When Single's predicate matches more than one item, the fake edges in the flow graph point at the wrong thing. Their targets carry the items' flow nodes rather than the items themselves. They should show the actual items, so the graph reads correctly when Single fails.

In the Single wrapper, when more than one item matches, the code loops over the items. For each item `w` that is not `lastMatch`, it looks up `prevFlowNode` with `GetWrapperNode(w)`. It then builds the fake target by calling `Wrap(prevFlowNode)` and passes that to `AddFakeTarget(prevFlowNode, wrappedW, …, false)`. So the fake target wraps the flow node, and its payload is a node object instead of the item. The source side, `prevFlowNode`, is already right. Only the wrapped target needs to become `Wrap(w)`. The same pattern appears in two places, probably two overloads of Single or SingleOrDefault, and both need the same fix or the two paths will disagree.

For the test I use the source 2, 3, 4 with an even predicate and a "Single" op. I take the edges whose `RealEdge` is false, order them by `Index`, and check that their target payloads are exactly the plain items 3 and 2. That shows the fake targets hold items, not wrapper nodes, and it also fixes which items get fake edges and in what order.